The tunnel layers use many overlapping names for the same enum values. "No error" appears as Success, NoError and OK. Tunnel states have several spellings, such as Unknown, DISCONNECTED, Connecting and OpStateStarting. Each tunnel implementation compares against its own variant, which is error-prone. The Hydra state-change handler should use one consistent set of state and error names, matching the rest of the tunnel code.

The Hydra connection-state handler drops a zero state as cleanup when three things hold: a state is already known, the incoming state is 0, and TunnelError equals OperationalError.Success. It forwards StateChanged only while TunnelError is Success. When processing throws, it raises ErrorOccurred with UnknownError and "Tunnel broken." The rest of the tunnel code is moving to a single vocabulary: None for no error, TunnelIdle/TunnelConnecting/TunnelConnected/TunnelDisconnected for states, and specific errors such as TunnelBroken. This handler needs the same names. Otherwise its "no error" check would compare against a value the other paths no longer set. StopVpn and StartVpn, for example, now signal a cleared error with None.

I swap Unknown for TunnelIdle as the "no state yet" value, Success for None, and UnknownError for TunnelBroken, which matches the existing message. The logic stays the same: the same suppression rules, the same ordering, and the same raw state == 0 comparison. Whether the native code 0 still lines up with the renamed initial state needs a look. Tests should pin three cases. A zero state after a known state with no error is swallowed. Any state after a recorded error is suppressed. An exception inside the handler yields ErrorOccurred carrying TunnelBroken.